The payroll calculation report has two failures. If any source in the journal has an id that is not a number, the whole report crashes. If the same deduction or accrual type appears more than once for an employee, only the last amount shows in its column, while the row totals still count every amount. Non-numeric sources should be skipped without failing the report. Repeated entries of one type should add up in their column, so the columns match the totals.

Inside the department loop, each source is filtered by calling int.Parse(source.id) and looking for the result in lstSourcesF. A blank or non-numeric id throws there and aborts the report, even when the filter list is empty and every source would pass. I am switching to int.TryParse and checking the parsed value only after the parse succeeds. A source whose id cannot be parsed is dropped, because its rows could never match a numeric filter anyway. The empty-filter case still lets every numeric source through. The leading-zero behaviour stays: "05" in the filter still matches source 5. I am rewriting the comment to describe the skip, since it currently tells readers that ids must be numeric.

Where rows are built, the BEDEBITED_ and BECREDITED_ columns are set with plain assignment. be_debited and be_crediited add up every value, so two journal rows with the same ID_SNU leave the column holding only the last amount and the total no longer matches. I will add to the cell instead, treating any value that is not a double (probably DBNull on a fresh row) as zero. This assumes sum_val is a double. I still need to confirm the column types are double, or the is-check will silently reset the sum. A test should cover two rows with the same ID_SNU summing in their column, and a source with a non-numeric id being skipped without an exception.